The InstallShield shim code has small readability problems: a temporary variable is used only once before a cast, and a LINQ `Count()` call is made on a collection that already has a count. Tidy both without changing any return code or behaviour.

Today the shim reads `PROCESSOR_ARCHITECTURE` into an `object` and casts it with `as string` on a separate line. A missing or non-string value still yields null, which maps to -10002. Folding the read and cast into one expression keeps that null check and return code exactly as they are. Later, ambiguity is detected with `subfiles.Count() > 1`, returning -10003. `subfiles` is probably a list or another `ICollection`, so the `Count` property gives the same answer without going through LINQ. Before switching, I need to confirm that `subfiles` really exposes a `Count` property; a bare `IEnumerable` would not compile with the property.

The `FirstOrDefault` call and its null check stay untouched. I am making the same kind of cleanup in the scanner service, inlining the single-use `length` into the `byte[]` allocation. A test should pin that a missing or non-string architecture still returns -10002 and that two or more matching installers still return -10003.